The square-movement script in our Unity project has grown a set of small redundancies that make it harder to read. Local variables are created only to be read once, and arrays are allocated with `new GameObject[8]` and then immediately replaced by a neighbour array taken from a `ClickSquare`. This throws away an allocation on every call and suggests a fixed size that the code never relies on. The mouse handlers, the faction check and the path-line call should read directly and allocate nothing extra, with no change to gameplay behaviour.

Several methods in Squaremove copy a value into a throwaway local before using it once. OnMouseEnter and OnMouseDown store pcstate.icurrentstate in iamimovestate and then compare it to 3. The faction check stores sqm.bispcally in bfactiondifferent, and that name is misleading because it holds the other unit's flag, not whether the factions differ. The path code sets bool ba=true only to pass it to pathline. Each of these can use the expression itself. The condition logic stays the same: state 3, bdonothing false, and for clicks guimaster.bisovergui false. OnMouseEnter then calls attack mode 1 and OnMouseDown calls mode 2.

The arrays are the more concrete waste. In two places tempsquares is set to new GameObject[8] and then reassigned from adjacentsquares on the next line, so the eight-slot array becomes garbage right away. In a mouse-driven turn game this is minor, but it churns memory for nothing. The size 8 also implies a capacity contract that is never enforced, because the variable just aliases the ClickSquare's own array. I'll initialise straight from adjacentsquares. In the method that only declares tempsquares and fills it later, I'll drop the initializer and leave a bare declaration.

That last case is the one to be careful with. C# requires definite assignment, so if any path reads tempsquares before the later code assigns it, the compiler will reject the build. I still need to check that method's body for every read of tempsquares and confirm it is always assigned from some clsq's adjacentsquares first. The compiler will flag it if I'm wrong, so it's a safe check. I'm not adding null guards, because the old code never relied on the placeholder array being non-null for anything meaningful. Aliasing adjacentsquares directly was already the behaviour after the reassignment, so writes through tempsquares, if any, affect the ClickSquare just as before.

Nothing else needs to change, since every edit is local to this file and no signatures change. For testing I'd pin behaviour rather than structure. Hovering and clicking in state 3 must still trigger attackmode 1 and 2 respectively. A click while bisovergui is true must do nothing. An opposing-faction unit with imovestate below 2 must still mark its square state 7. A multi-waypoint path must still draw its line through pathline with the corner check enabled.